The scanner's group list builds each job's location and type text from a set of job type and subtype names, a location property and label-translation helpers. These do not line up with the names the rest of the scanner views are being moved to, so the group list disagrees with the report views about which job is which. The group list should use the same job type and subtype vocabulary, path/schema property and translation helpers as the report pages. File, database-object, SQL Profiler trace and Quest PA repository jobs should then show consistent location and type labels everywhere.

The group list loop reads lJob.Location and switches on lJobType using members named Custom, File, DatabaseObject, Query_PA_Repository and Repository_Summary. The repository-query branch switches on subtypes File and Database_Object, and the labels come from TCommonScanJobSubType_LangTran and TCommonScanJobType_LangTran. The report pages and the job-type grid renderer each use their own different set of member names for the same enums. Examples are None and Table, DBScan with EventLog and ORACLEStats, and ScanJob_FromFile and ScanJob_FromSQLCache with FromName and FromText. These views are all being moved to one set of names: ScanJobType_NOTAssigned, ScanJobType_File, ScanJobType_DatabaseObject, ScanJobType_SQLProfiler and ScanJobType_QuestPARepository, plus the subtypes ScanJobSubType_TraceFile, ScanJobSubType_TraceTable and ScanJobSubType_NOTAssigned. The path comes from PathORSchema, and the labels come from TScanJobType_LangTran and TScanJobSubType_LangTran. The group list has to follow, or it no longer matches the other views.

I could keep the old member names alive as aliases, or add a Location property that forwards to PathORSchema. Either would let this file stay as it is, but then two names would exist for every concept, and the views have already drifted apart in exactly that way. Using the one set of names in every consumer is simpler and keeps the views in step. So in this loop I map each old case onto its match. Custom becomes NOTAssigned. File and DatabaseObject become their ScanJobType_ forms. The repository-query case becomes SQLProfiler, with TraceFile using the file path format and TraceTable using the object path format. Repository_Summary becomes QuestPARepository.

The behaviour inside each branch stays the same. An unassigned job still breaks out and leaves both texts unset. In the SQL Profiler branch, a subtype other than the two trace kinds still leaves the location text empty while the type text is filled from the subtype. The Quest PA repository branch still shows lJob.TelsanixPARepo_PADatabase and is labelled by job type rather than subtype. The string.Format calls keep the same resource formats and the same argument order, with the path/schema first and the name second.

Other scanner views are being moved to the same names, and there are probably more consumers of these enums and of Location elsewhere in the project that still need a look. A test should build one job of each type and check the expected location and type text. For File, that is the file path format filled from PathORSchema and the name. For DatabaseObject it is the object path format. For SQL Profiler it should cover both trace subtypes plus an empty location for any other subtype. For the PA repository job, the location should be the repository database and the type text should come from the job type. It should also confirm that an unassigned job produces no text.